The persistence tests that relaunch the game with `run.Again` reuse the navigation written for a brand-new player. A returning player's launch probably takes a different path from the title to My Page, so these checks may not really exercise reopening the game. They should reopen the way a returning player does, so they confirm that a saved deck name and deck contents survive a restart.

The deck-rename test builds a deck, names it 新デッキ, and then calls `run.Again(ToCardTop + "screen\n")` to confirm the name and `unit_card0` persist. `ToCardTop` is probably composed from the start-up navigation used for a fresh run. On a second launch against the saved player, the title screen probably leads straight to My Page after a single `tap /SceneTitle TapScreen`. That means the fresh-run script is likely the wrong route to replay. I'll spell out the returning path in the second run instead: `StartTests.ToTitle`, tap the screen, wait up to 60 for SceneMyPage, then go through `ButtonActionCard` to SceneCardTop and take the screen dump. I'll leave `ToCardTop` alone because the first-run steps still depend on it.

The duel tutorial "shown once" test has the same shape of second run. I'll split its duel and card-menu steps into reusable pieces so that the re-run can start from the title. While I'm there, I'll tidy up the fully qualified `Regex`. In the shop hub test, adding a `screen` dump inside each shop before pressing Escape probably lets the price assertions see those scenes' content. The key assertions stay the same: after relaunching, SceneCardTop must show `deck_name: 新デッキ` and `unit_card0: [U0005m]`.